Some names in the main window code are confusing or misspelled. The click handler for the deselect button ends in a stray "l". The method that draws an image on the destination canvas says "Destiny" even though the canvas is `cvsDest`. The transaction in the image-registration routine is called `myt`. I want these to read clearly and consistently, in line with the naming cleanup elsewhere, without any change in behaviour.

Right now `btnDisSelectl_Click` just calls `DisSelectLbxFiles`. The trailing "l" is clearly a typo. `PutImage2CvsDestiny` clears `cvsDest.Children` and loads the image from a `MemoryStream`, so naming it after `cvsDest` (as `PutImage2CvsDest`) matches what it draws into. In the registration routine, the `SQLiteTransaction` is opened right after `cnn.Open()` and `result = true`. It is rolled back on the first failed file and committed only when `result` is still true. I'll rename `myt` to `transaction` at its declaration, at the `Rollback` and at the `Commit`, so the all-or-nothing logic reads plainly. The error message, the count message and the control flow stay exactly as they are.

The risky rename is the button handler. The event is probably wired in the window's markup by name, so that attribute needs the new name too. If it doesn't get it, the build fails, or the button stops responding if the wiring is looked up some other way. I still need to check where the handler is attached. `PutImage2CvsDestiny` is called from the list-view selection path, and that call site moves with it. I'll search the project for any other callers. The matching cleanups in the other file (`menuItem`, `pendingPortrait`, the "Classes" region label) go in alongside. There is no logic to test. The checks are that the project builds, deselect still clears the file list, selecting a row still shows its image, and a failed batch insert still rolls back.